One method in this behaviours file, HandleAttachOrDetachListView, is indented with spaces while the code around it uses tabs. In editors set to show tabs, or with a different tab width, the method looks misaligned. It also stands out in the file's history every time someone touches nearby code. As part of the general tidy-up in this area, the method should follow the file's tab indentation so the file reads consistently. Its behaviour must stay exactly as it is.

HandleAttachOrDetachListView handles the DetachOrAttachListView message that the tree list's rebuild sends twice. On each call it flips msg.IsDetached and unhooks lv_SelectionChanged. When the message becomes detached, it stores the selected AppObjects of type T in msg.Selected and returns. On the second call it finds the TreeNodeBase items whose AppObject is in msg.Selected and restores them. In single-selection mode that means SelectedItem; otherwise each item is added to SelectedItems. It rehooks the handler only if GetIsAppObjectList is true. The logic is fine. The only problem is that the method's body and its doc comment use space indentation, while the neighbouring methods, such as the handler ending in e.Handled=true and VisualUpwardSearch, use tabs.

I will re-indent the whole method, doc comment included, with tabs and leave every token alone. I am deliberately not using this pass to reformat the surrounding code or to make small edits to the logic. Mixing those into a whitespace change would make it hard to confirm that nothing behavioural moved. Converting the rest of the file to spaces is also out, because tabs are clearly the file's convention. The related cleanups elsewhere, the dialog caption coming from AppInfo.AppLongName and the file dialog reading DialogFilter from a typed FileTargetTablespaceModel instead of a dynamic, are separate edits.

Nothing else needs to change because of this. A review with whitespace ignored should show no difference in the method at all. Any existing test of the detach and restore round trip should keep passing unchanged. Such a test would call the method twice with the same message and check that the selection and the handler hookup are restored.